The slider's ClosestPointOnLine helper in UISlider, like nearby UI helpers, uses meaningless locals such as vector, num and num2. That makes the projection maths hard to read and review. Rename them to say what they mean, with no change in behaviour.

ClosestPointOnLine takes point0's position as the segment start. It gets the unit direction toward point1 and the distance between the two points. It projects vPoint minus the start onto that direction and clamps the result to the range 0 to the length. Percent is that projection over the length. The method returns start plus direction times projection. The locals are called vector, num, num2 and vector2, so a reader has to rebuild this meaning. I'll rename them start, length and along, and drop the temporary vector2 by returning start + normalized * along directly. The arithmetic stays the same.

This is a pure rename, so the coincident-point case is unchanged. The existing comment already notes that zero length divides by zero, and this task does not address it. The same naming cleanup belongs in UIReacting, UIItem and UIControlSubcategory. A test should pin down that percent is 0.4 for points 10 apart with a pointer 4 along, and that projections beyond either end clamp to 0 and 1.